The TurboFloat wrapper for floating licences cannot be used yet. Nothing sets its version GUID, there is no way to get a native handle for a product version, and it cannot name the licence server, ask for or drop a lease, check whether a lease is held, or read a feature value from the leased licence. Lease changes that the native library reports on its own thread never reach the LeaseChange event. The floating-licence code needs all of this so it can run. Subscribers, often UI code, must receive lease changes on the thread that created the wrapper.

Right now TurboFloat has only a get-only auto-property VersionGUID with no constructor to assign it. It also declares two events, leaseChangeInternal and LeaseChange, and some result-code constants, and it has a Cdecl note about the native callback convention. It exposes no operations, so nothing can create a working instance. I'll add a constructor that takes the version GUID, stores it and fetches the native handle. VersionGUID becomes an expression over that stored value. The file also has a using for its own namespace, Cysalin.LimeLicense.TF, which does nothing, so I'll drop it.

Every native call has to go to either TurboFloat64Native or TurboFloatNative. I'll choose between them with a small Is64 check on IntPtr.Size == 8 at each call site. SaveServer, HasLease and DropLease return true only when the result equals ResultOk. GetFeatureValue passes a StringBuilder with capacity 256 and returns null on any other result, so callers can tell "no value" apart from an empty string. Any value longer than that buffer gets no special handling here. RequestLease first registers the status callback and returns false right away if that fails, so it never asks for a lease that could not report back. I'll need to check that the handle, asyncOperation, statusCallback and versionGuid fields exist alongside ResultOk.

The callback needs care. The native library calls it on its own thread. If I passed a method group straight into SetLeaseCallback, the temporary delegate could be collected while native code still holds a pointer to it. So I'll build it once in the constructor and keep it in a field. I'll raise LeaseChange from OnStatus through an AsyncOperation created in the constructor, not directly, so handlers run on the creating thread's SynchronizationContext. With no context installed, the post probably goes to the thread pool instead. I'll leave the unused leaseChangeInternal event alone for now. Subscribers already attach to LeaseChange, so that is the event to raise.

FloatLicence presumably builds on this wrapper and needs a look to make sure it reaches the instance and subscribes to LeaseChange. A test should invoke OnStatus, which is private, with an expired status. It should then pump messages until the handler runs and check that the StatusArgs carry that status. It should also check that a refused lease request yields false, not an exception.